The booking pickup page's code-behind is hard to read because its local variables have misleading or meaningless names. The clearest case is a local called `OperCode` that actually holds the theatre code (`ThCode`). It sits right next to calls that pass the real operator code, which invites mix-ups. Other locals, such as `i`, `sp`, `ss`, `q` and `_List`, say nothing about what they hold. A related page has the reverse problem: a `thcode` variable holds the operator code. I want names that match the values they carry, with no change in behaviour.

Today the page code-behind fetches titles three times, once on load and twice in date-filter handlers. Each time it stores the result of `D_TitleInfo.GestListAll` in a local named `_List` and binds it to `DropDownList1`. `Button2_Click` loops over the checked rows of `dg1`. For each one it builds a `SaleParm` called `sp`. It checks `D_Tax.Exists` and, if the tax record exists, loads it through a `D_Tax` instance called `bllt`. Then it calls `H_OrderBal.OrderBookTicket` with the "预订取票" action and stores the result in a bool named `i`. On success it loops over `_getList` with the loop variable `q` to build the print commands. The item-command handler for "Delete" splits the command argument into `ss`, cancels the booking, and keeps the result in another bool `i`.

The real hazard is in `Button2_Click`. The local `OperCode` is assigned `bllOper.Oper().ThCode`, and it feeds `SaleParm.ThCode`, `D_Tax.Exists` and `GetModel`. A few lines further down, the same method passes `bllOper.Oper().OperCode` directly to `OrderBookTicket` as the operator. Anyone reading it sees "OperCode" twice with two different meanings. The next edit could easily swap the two. Reusing `i` as a bool in two methods, while `j` is the loop index, makes things worse, because `i` reads like a counter. The other page has the mirror problem: its `Bind` method stores `bllOper.Oper().OperCode` in a variable called `thcode` before passing it to `H_BookInfo.P_Select`.

I'm fixing this by renaming locals only. I am not touching fields, the BLL signatures or the repeated title-binding code. The three near-identical `GestListAll`/`DataBind` blocks invite a shared helper. Doing that would mix a structural change into what should be a pure readability change, so it can come separately. The new names describe each value's role:
- `thCode` for the theatre code
- `taken` for the pickup result
- `cancelled` for the cancel result
- `titles` for the title list
- `saleParm`, `bllTax`, `orderList` and `order` for the object and loop names
- `args` for the split command argument

`operCode` fixes the other page. I'm keeping casing consistent with camelCase locals elsewhere in the file, such as `taxcode` and `addr`, and am not renaming those.

The main thing to check is collisions. `args` must not shadow a parameter or field in the item-command handler. Its parameters are probably `source` and `e`, but I should confirm that. `taken`, `cancelled`, `titles` and `orderList` also must not clash with any member of the page class. The checkbox `cb1` keeps its name, and so does `model`, since its scope is small and obvious. The string arguments, like "预订取票", "取消预订" and the alert texts, stay exactly as they are. So do the order and values of every argument passed to `OrderBookTicket`, `GestListAll`, `GetOrderInfoList` and `P_Select`.

Nothing outside the two code-behind files should need to change, because only method-local names move. The markup refers to controls such as `DropDownList1`, `dg1` and `sqltxt`, and none of those are renamed. Still, a quick build plus a search for any leftover reference to the old local names inside each method is worth doing. A stray `OperCode` would now resolve to a member if one exists, rather than failing to compile.

Because the intent is zero behaviour change, a test should pin down the values that reach the business layer. Pickup should pass the theatre code into `SaleParm.ThCode` and the tax lookup, and pass the operator code as the operator argument. Cancel should pass the two halves of the split command argument as the title code and order code. The reprint-records query should pass the operator code. The dropdown should still bind with `Stitlename` as the text field and `StitleCode` as the value field.